The scene-building code wires up private fields on engine components one call per field. In the dialog manager setup, the default dialog builder, and the audio bank setup, this produces runs of near-identical EngineHost.Set lines that are noisy and inconsistent with the rest of the file's setup style. I want these spots tidied into a denser, uniform form, without changing what gets built. Object creation order, the values assigned to each field, and the order in which objects are activated must all stay the same, so the scene behaves exactly as it does now.

Right now the dialog manager setup assigns m_defaultDialog, m_externallyReferencedDialogDefs and m_externallyReferencedDialogs with three separate EngineHost.Set calls. DefaultDialog does the same for m_title and m_message. The audio section creates an inactive AudioBankSetup, sets m_audioBanks, adds AudioBankInit to its game object, and then activates it. None of this is wrong. It is just repetitive, because each line restates the target object and the setter.

For consecutive assignments on the same object, I plan to use the file's Fields helper, which takes a target followed by alternating field names and values. I need to confirm that it accepts an arbitrary number of pairs and that it goes through the same setter, so the assignments behave identically. The per-button loop in DefaultDialog stays as single Set calls, because each iteration also needs the out label. The per-mode background loop stays too, because the field name is built dynamically inside the loop. Forcing either one into a pair list would obscure the code rather than clarify it.

For the audio banks, I chain the calls instead. EngineHost.Set appears to hand back the object it was given, probably typed generically. That lets me take .gameObject straight off the result and keep a GameObject local for AddComponent and SetActive. I want to check that return type before relying on it. If Set returns void or a base type, the chain won't compile or won't expose .gameObject.

Ordering is the main subtlety. With Fields, all the arguments are evaluated before any assignment happens. DefaultDialog() still runs before the definition list and the dialogs list are built, just as it does now. Its inactive game object and the SaveConflict and ShopPackDetails objects are still created in the same relative order. The only difference is that the assignments now happen together after every value exists, which shouldn't matter for plain field writes. The manager only goes active afterwards, as before. For the audio bank, m_audioBanks is still set while the object is inactive, and AudioBankInit is still added before activation, so any Awake or OnEnable logic on that object still sees the banks populated.

A test should build the scene and assert several things. The manager's three dialog fields should be non-null, the definitions list should hold NameEntryIntro and ShopIntro, and the dialogs list should contain three entries. The default dialog's title and message should point at the Title and Message text objects. The audio bank object should be active, carry AudioBankInit, and have m_audioBanks containing the bank with all seven sound IDs.